The selector class stores its tree and two callbacks in fields named messageVal, m_ObserverVal and m_SpecificationVal, and its constructor takes parameters named setup, ord and tag. These names say nothing about what the values are. Callers and maintainers have to read the doc comments to work out which argument is the tree, which is the per-node callback and which is the batch id-list callback. Names that describe the values would make the class readable and the constructor usable without that guesswork.

Today the constructor of TreeListAutoRelSelector takes a TreeList, an Action<TreeListNode, bool> and an Action<List<int>, bool>, and copies them straight into three readonly fields. It does no null check. It then gives each instance its own empty _IdSet. The types are fine but the names are not: messageVal holds the tree, m_ObserverVal holds the per-node callback and m_SpecificationVal holds the list-of-ids callback. Because the two callbacks are both actions, only their type arguments tell them apart, and ord and tag give no hint. I am renaming the fields to m_TreeList, m_NodeAction and m_IdListAction, and the parameters to treeList, nodeAction and idListAction. That is purely a naming change. Storage, the missing null checks, the NoInlining attribute and the _IdSet setup all stay as they are.

The extension method BindEvent_AutoSelectRelNodes has the same problem with its optional cfg and pool parameters, so I am renaming those to nodeAction and idListAction for consistency. Renaming parameters matters for any caller that passes them by name. Any such call site would probably need updating, so I should search for them. The fields are private, but other members of this class probably read them, and every reference has to follow the rename. Since behaviour does not change, a test only needs to confirm that construction still stores the same callbacks, and that callers using the new argument names compile.